The hand-written Bond `Read` and `ReadUntagged` methods check reader capabilities through a jumble of inconsistent, misleading protocol names. These vary from class to class and often name protocols rather than capabilities. The capability checks should be consistent across all these classes and use the canonical capability names, so that tagged, clone and omitted-field handling behave the same everywhere.

Today `PassageContentPair.Read` picks the tagged path by asking `HasCapability(StandardProtocol)`. It clones the reader when the reader reports `CloneRequired`. `ReadUntagged` checks `OmittableFieldsProtocol` and, when that is true, consults `ReadFieldOmitted` before each field. Sibling classes do the same three checks under different names, such as `MultipleSequenceProtocol`, `FastBinaryProtocol`, `CompactProtocol` and `SchemaEvolvableProtocol`. Those names describe protocols, not whether cloning or field omission is actually supported. Since each class chose its own spelling, there is no single rule to check against.

I am mapping each check onto one of three canonical capabilities: `TAGGED` for the branch, `CLONEABLE` before `Clone()`, and `CAN_OMIT_FIELDS` for untagged omission. The control flow stays the same, so `Reset`, `ReadStructBegin` and the `ReadFieldOmitted` guard behave as before. The same mapping goes into every generated-style class so they agree. A test should read one struct through a tagged reader and through an untagged reader with and without field omission, and confirm the fields round-trip in each case. Cloning still needs a look to make sure it happens only when `CLONEABLE` is reported.